When a third or later record is started in the write area, the record currently in the shared editor does not get its own read-only browse tab, and an extra tab for the shared editor can be left behind. Every earlier record should keep a browse tab, with exactly one editing tab. Also, copying sometimes leaves the copy list empty when the current item should be copied.

When a new record is started while the shared editor eMREditorNsOfficeWrite already holds an entry, the code moves the existing record into a read-only "BROWSE" tab backed by a fresh EMREditorNsOfficeWrite. That happens only when tabWrite.Tabs.Count == 0, which means only on the first split. From the second split on, the record in the shared editor gets no browse tab and is effectively lost from the tab strip. A new "病历_" tab bound to the shared editor is still added, so the old tab whose Tag is the shared editor probably stays next to it. I will create the browse tab on every split. The inner guard then just repeats the outer entry != null check. I keep it because it is harmless. After that I look through tabWrite.Tabs and remove the tab whose Tag is eMREditorNsOfficeWrite before adding tiBl2. I break right after Remove so the foreach does not keep iterating a changed collection. On the first split no tab matches, so nothing is removed.

Separately, in the copy logic there is a path where the outer condition is not met and nothing is added to SystemUtil.listCopy. In that case I add vw, the current item. A test should create three records in sequence. It should check that there are two browse tabs and exactly one tab tagged with the shared editor, each browse tab holding its own entry. It should also check that the copy path where the outer condition is not met now leaves vw in listCopy.